The range trackbar control has several small correctness and resource problems. In single mode, setting one value after another can clear a pending "value changed" state that an earlier assignment raised. Setting both values at once can leave the left value above the maximum. A drag that ends without a recorded start value can still fire the after-drag change notification. The gradient brush is rebuilt on every paint, and the old one is never released. The pens and brush are also not released when the control is disposed. The control should report changes reliably, keep values in range, and stop leaking GDI objects.

In single mode, the ValueLeft and ValueRight setters assign _ValueHasChanged straight from a comparison with the current value. So a later assignment that happens to match overwrites a true flag left by an earlier one, and a change nobody has consumed yet is lost. The fix is to OR the comparison into the existing flag, so the flag only ever gets set in that path. It must still be reset wherever it is consumed, and I need to check that reset exists before relying on this. The method that sets both values clamps leftValue only against _Minimum. A left value above _Maximum therefore gets through, while rightValue is clamped against _Maximum. I clamp leftValue on both sides, the same way the single-mode setters already do. I leave rightValue's lower bound as it is.

In the mouse-up handler, _valueOnMouseDown is reset to Double.NaN after a drag. NaN.Equals(x) is false for any number, so if mouse-up arrives while _DraggingLeft or _DraggingRight is set but no start value was recorded, FireValueChangedAfterDrag fires anyway. That can happen, for example, after a second mouse-up or when the drag started some other way. An explicit Double.IsNaN guard handles this without depending on how NaN compares. I could restructure the drag state instead, but the guard is smaller and fits the existing use of NaN as the "no drag start" marker.

On resources, DrawZoomTickAreas creates a new LinearGradientBrush on every call and assigns it to TickAreaBrush without disposing the previous one. I dispose the old brush first. That assumes TickAreaBrush is always non-null when this runs, so I must confirm it is initialised at field declaration or in the constructor. If it is not, the first paint will throw. Caching the brush per size would be nicer, but the brush depends on Width and Height, and recreating it on each paint is the least disruptive change. In Dispose, when disposing is true, I also release TrackPen1 through TrackPen4, TickPen and TickAreaBrush. These are probably instance fields, and they need the same non-null check.

Tests should cover the following. In single mode, a changed assignment followed by an identical one leaves the flag set. A left value larger than Maximum passed to the two-value setter ends up equal to Maximum. A mouse-up with no recorded start value raises no after-drag event. Repeated paints and disposing the control do not throw.